Group-by reports handle filtered columns wrongly. When a filter is on, the code that decides each column's missing-value rendering, and the code that checks whether a filtered column lies between RowVar1 and RowVar2, read their column list from the group-by definition's Conditions. That list no longer holds the filter's selected columns. Both checks should read the real filter columns so that rendering and range detection match what the user filtered.

Two places in this reporting code walk the first condition's column list, using Conditions(0).NumColumns as the bound and Conditions(0).Columns(i) as the variable index. The first place sets Fill on columns whose render kind is Replace and Skip on the other filtered columns. The second returns True if any filtered column falls between RowVar1 and RowVar2. The filter's column selection is probably kept on the first layout now: Layouts(0).Row gives the count, and each Values4 entry carries a VarNo. Reading Conditions probably yields stale or empty data. I am repointing both loops to Layouts(0). The loop still starts at 1, and only the first layout is read, which matches the existing comment. The guards are not changing: FilterOn with HasConditions in the first place, and Filter.NumConditions > 0 in the second.

Other readers of Conditions(0).Columns elsewhere still need a look, because they may have the same problem. A test should filter a few columns, some of them with a Replace policy. It should check that those columns become Fill and the other filtered columns become Skip. It should also check that the range check returns True only when a filtered VarNo falls between RowVar1 and RowVar2.